In the logger initialization, the logging rule variable is named rule2 even though no other rule exists. The name suggests a missing first rule and confuses readers. Give it a plain name that matches the single catch-all rule, with no change in behavior.

Initialization builds one NLog LoggingRule for every logger name ("*"). Its minimum level comes from LoggerHelper.GetLogLevel(configuration) and its target is _targetNLog. The rule goes into _configurationNLog.LoggingRules, and then LogManager.Configuration is replaced. Nothing else in the method refers to a rule, so the "2" suffix is probably left over from an earlier edit. It makes a reader go looking for a rule1 that does not exist, and the comment above already calls this the single rule. Renaming it to rule is a purely local change: the variable is used only at its declaration and in the Add call, so nothing outside the method has to change.

I am not touching the level lookup, the target settings or the process-wide assignment to LogManager.Configuration. The comment about the last Initialize call winning still holds after the rename. No new test is needed. The existing logging behavior should stay exactly the same, and a build plus any existing logger tests will confirm that.